The web interface form uses enum member names for the device certificate that no longer match the current DeviceEnums naming: the certificate type and the managed-file type. These references need to follow the current names so the form still builds and the certificate dialog and the certificate list keep working.

Today frmWebInterface refers to DeviceEnums.DevCertTypes.Web when it opens the certificate dialog. It refers to DeviceEnums.ManagedFileTypes.Certificate in two places: the allowed-type setup for that dialog, and the ManagedFiles_GetAll call that fills the certificate list when m_HasDevCert is set. Other forms are moving to the current DeviceEnums member names at the same time, for example PropTypes.UPI, VolumeTypes.RecVol/XmtVol, UserTypes.PinOnly and VoipFiles.ClockGW. The certificate names here should follow the same convention, which is DevCertTypes.HTTPS and ManagedFileTypes.DevCert.

I am only swapping names, so nothing else in the form should change. I still need to check that HTTPS and DevCert carry the same underlying values as the old Web and Certificate members. If they don't, certificate rows already stored under the old value would not appear in the list. A remaining reference to the old names anywhere in the project would break the build, so I will search for them. A test should check that the dialog accepts only the DevCert file type and that existing certificates still load into the list.